The same "name:value,name:value" string format is built by hand in several places: item states, skill levels and archive counters when saving, and the custom user flags, which are both loaded and saved. Each copy repeats the same loop, and CustomFlagUser also has its own parser that duplicates the one in AppData. Reading and writing this format should each live in one shared place that other classes can use. Existing saved strings must still load exactly as before, and saving must produce the same text as today, so players' stored progress stays intact.

Today AppData's save path builds three of these strings inline. dicItemState is a string-to-int dictionary formatted as "key:value". dicSkillState holds ObscuredString keys and ObscuredInt values, and its loop calls GetDecrypted on both before formatting. ArchiveDatas.dicArchiveParams gets the same treatment before it is stored in strArchiveParams_Local. For reading, AppData already has ParamsToPairs, but it is private. That is probably why CustomFlagUser.Load splits on ',' and ':' itself, and why Counting writes "custom_flags" with yet another copy of the loop.

I plan to make ParamsToPairs public and add a writer, PairsToParams, next to it. I'll make the writer generic over IEnumerable<KeyValuePair<K, V>> so it accepts any of these dictionaries directly, with no copying or conversion at the call sites. A string-to-int-only writer would force the skill dictionary to be converted first, which brings the clutter back. The parser can stay non-generic, because every reader wants string names with int values. I'll add a short comment on the pair noting which data uses the format.

The risky case is the skill dictionary. The generic writer formats pair.Key and pair.Value through string.Format, so it relies on ToString. It no longer calls GetDecrypted. I need to confirm that ToString on ObscuredString and ObscuredInt returns the plain value and not something encrypted. If it doesn't, the SkillStates save text changes and saved skills stop loading. Other behaviour stays as it is. An empty dictionary gives an empty string. On load, an empty string splits into one empty piece, which is skipped because it doesn't yield exactly two parts. int.Parse still throws on a malformed value, as the CustomFlagUser parser did. Names containing ',' or ':' were never safe in this format and still aren't.

CustomFlagUser has to switch to AppData.ParamsToPairs in Load and to PairsToParams in Counting. A test should round-trip each dictionary type through the writer and the parser. It should also check that the skill output text matches what the old GetDecrypted loop produced, and that an empty string loads as no entries.